The skin shop page no longer builds against the current shared libraries. It looks up its child widgets through an older child-search helper and imports namespaces that the rest of the UI code is moving away from. It also calls the reward manager's toggle with a single string, which no longer matches what that method expects. The page should compile again and behave as before. It should still find every button, label, progress bar and container by name, and still reset the reward toggle when the car or road/tail list is shown, so players can keep browsing and buying skins.

PageSkin resolves almost all of its UI through UnityHelper.FindTheChildNode with a node name. This covers the use, gold and progress widgets inside SkinPossessInfo, and in Awake the reward-ad button, the car, road and tail containers, the type and page labels, and the two background buttons. A couple of lookups use transform.Find with a slash path ("btn_car/icon_new", "btn_road_tail/icon_new"). Those are direct path lookups, not recursive searches, so I leave them alone. The file also imports Zenritix.Unity.Action and Zenritix.Unity.MessageCenter, and it calls SingletonScript<RewardManager>.Instance.OnToggle(string.Empty).

The loading page is being switched at the same time from UnityHelper.FindTheChildNode to GameObjectTransformExtensions.FindChildRecursive in jalriNor.Unity.GameObjects. So the recursive child search now lives there, and I should move PageSkin the same way. Whether UnityHelper is going away entirely or only falling out of use, I'd rather not have two lookup helpers in the UI code. RewardManager.OnToggle now takes two more arguments, so the one-argument call won't compile.

For the lookups, I call the static form, GameObjectTransformExtensions.FindChildRecursive(go, name), instead of extension syntax. That keeps each call a one-for-one swap with the old one and matches what the loading page does, so the two files read the same. The call sites pass GameObjects: go, btnGold, unlockProgress, gameObject and lbType.gameObject. They then use the result as a Transform, calling .gameObject, calling GetComponent, and assigning it straight into containerCar, containerRoad and containerTail. I need to confirm that FindChildRecursive accepts a GameObject and returns a Transform, as the old helper evidently did. Otherwise the container fields and the .gameObject calls break. A name that isn't found presumably still yields null and a NullReferenceException at the following member access, the same failure mode as before, so I am not adding guards that weren't there.

On the imports, I add jalriNor.Unity.GameObjects and drop Zenritix.Unity.Action and Zenritix.Unity.MessageCenter. As far as I can tell, nothing left in this file draws on them, and the compiler will confirm that. Zenritix.Unity.UI stays because FullScreenUIForm and UIManager still come from there.

For OnToggle, I pass string.Empty, 0, 0. I still need to read RewardManager to check what the two integers mean. I assume zeros reproduce the old "no particular reward selected" reset that the empty string stood for. If 0 turns out to be a meaningful index, I'll pick the value that matches the previous behaviour. Other callers of OnToggle and FindTheChildNode elsewhere in the project need the same treatment, and a project-wide search should catch them.

A test should pin down a few things. First, Awake on a PageSkin built from its prefab ends with every looked-up field non-null: btnRewardAd, containerCar, containerRoad, containerTail, lbType, lbPage, btnBgCar, btnBgRoad, and displayRoad and displayCar from their containers. Second, building a SkinPossessInfo from one skin entry finds its buttons, labels, progress widget and UIStretch, including the nested lookups under btnGold and unlockProgress. Third, switching between the car and road/tail lists still calls OnToggle and refreshes the progress.